On the Find Devices page of the device auto-discovery wizard, choosing the kind of scan with the three radio buttons (network adapters, address range, attached devices only) does not behave reliably. After a click, the selected button can end up unchecked, and the wizard's state can disagree with what is on screen. Clicking one option should select exactly that kind of scan, clear the other two, and keep the buttons, the adapter list's enabled state and the view model consistent. The rest of the wizard depends on knowing which single scan kind the user picked.

Right now each of the three radio buttons, _isScanNetworkAdapter, _isScanIpRange and _isScanAttachedDevicesOnly, has a two-way binding on Checked to its own boolean on FindDevicesViewModel. Each button also uses the default AutoCheck. A single click therefore produces several separate writes. WinForms checks the clicked button and unchecks the one that was selected, and each Checked change goes through its own binding into the view model. The view model sees one property at a time and raises notifications as it goes.

The bindings then refresh the controls from the view model before the whole group has settled. The view model can briefly have two kinds true, or none. A refresh at that moment can push false back into the button that was just clicked. That is how the clicked button ends up unchecked, and the model and screen drift apart. The root cause is that a single user choice is being expressed as a series of independent two-way writes, each of which echoes back.

I want the view model to be the only thing that decides which button is checked, and the buttons only to display it. So I am turning AutoCheck off on all three buttons, which stops them toggling themselves. I am also changing their Checked bindings to one-way. One Click handler, subscribed to all three in the constructor next to the existing ItemCheck hookup, casts ViewModel to FindDevicesViewModel. It sets IsScanNetworkAdapter, IsScanIpRange and IsScanAttachedDevicesOnly from whether the sender is the matching control, so exactly one is true. The one-way bindings then check the right button. I could instead keep the two-way bindings and suppress re-entrant refreshes with a flag, similar to the _isUpdatingAdapters pattern used for the adapter list. But that leaves the three writes unordered and depends on timing inside the binding layer, while this approach gives one clear path from click to model.

Some edge cases need thought. The three properties are still assigned one after another in a fixed order, not clicked-first. For example, picking the address range while adapters are selected briefly leaves all three false. That should be harmless as long as the view model doesn't react badly to that state, which I should check. Clicking the button that is already selected writes the same values again, which should be a no-op. With AutoCheck off, keyboard behaviour changes. Space still raises Click, but arrow keys inside the group no longer select a button, so I should try that by hand. The handler assumes ViewModel is a FindDevicesViewModel when a click happens; the constructor assigns it, but a click while unbound would fail, so I'll look at how ViewModelUnbinding leaves things.

Nothing else should need to change. The one-way binding of _networkAdapters.Enabled to IsScanNetworkAdapter stays as it is and will now follow the clean single update. The IP range and text field bindings are unaffected. I still need to look at whether FindDevicesViewModel has its own logic that clears the other kinds when one is set. If it does, my explicit assignments are redundant but consistent with it.

A test should check that clicking each button leaves exactly one matching view-model property true and the other two false. It should check that the clicked button stays checked and the others unchecked. It should check that setting a property directly on the view model updates the buttons and enables or disables the adapter list. It should also check that clicking the already-selected option changes nothing.